The shared libraries have moved their root namespace from ORG to MELSAREL, covering AvgMaker.CommonUI, AvgMaker.DataStructure, User and MessageBox. The editor's dialogs still import and fully qualify the old ORG names, so they no longer resolve and the editor does not build. Every reference to the old root needs to point at the new one, with no change in behaviour.

This system game-window dialog imports several namespaces under ORG.AvgMaker: CommonUI, CommonUI.Root, CommonUI.PicControl, DataStructure, DataStructure.GlobalObject, and the CydeZa data namespaces including MessageData. It also names ORG.User.GlobalStaticVar.UserTR.SafeLineRatio in full inside the check that decides whether to add the safe-line BindItem. With the libraries now under MELSAREL, none of these resolve. It is a mechanical rename: I replace the ORG prefix with MELSAREL and leave the rest of each namespace path as it is. I don't want a namespace alias or a shim that keeps ORG alive, because that would hide the rename and leave two spellings in the codebase. The unrelated imports, RENVALOR, BrineLin and the System ones, stay untouched.

Imports are not the only place the old root appears. Fully qualified uses inside method bodies are easy to miss, like the SafeLineRatio check here. Elsewhere there are also base-class declarations on BaseWindow, delegate return types, static usings of GlobalTempVar, and the repeated Screen_hash lookups. So I'll search the whole editor project for any remaining "ORG." reference, including in XAML namespace mappings, which probably need the same update. No logic changes, so the test is simply that the solution compiles and that the safe line still appears in the preview when SafeLineRatio is non-zero.